The call tests carry their own fake PBX helper, while other SIP tests use a shared SIP peer test double. Two SIP fakes with different calling conventions must be kept in step. Their timeouts also behave differently: here a missing message comes back as null, and each call site has to remember to assert on it. The recording check can also pass or fail depending on timing, because the mp3 may exist before anything is written to it. I want these tests on the shared peer, with a missing message failing the test by itself and a recording check that stays stable.

Right now the tests hold a `Pbx` on port 26101 and lean on its helpers. `Pbx.User` reads the user part of a header. The instance `Reply` takes an optional SDP body, `ByeFor` builds a BYE, and `Request` takes a User-Agent argument. `Receive` returns null on timeout, and some calls pass an explicit wait: 500 ms in the "no INVITE" test and 10000 ms for the BYE in the recording test. Because of that, nearly every receive is wrapped in `Assert.NotNull`, and the absence check uses `Assert.Null`.

I'm moving `pbx` to the shared `SipPeer` from the SIP test namespace, so both suites exercise the device through one fake. Its API differs in a few places. `Reply` and `Sdp` are static, and `Sdp` takes a payload type, which here is "0". `Reply` takes extra header text before the body, so an SDP answer needs its own `Content-Type: application/sdp` line. `Request` has no User-Agent parameter. There is also no "user from header" helper. Rather than widen the shared peer for one suite, I'll add three small local helpers. `FromUser` runs a `sip:([^@]*)@` regex over the From header. `Answer` builds the 200 OK with SDP on 26200. `Invite` builds the INVITE and, when a User-Agent is given, inserts it after the `Max-Forwards: 70` line. The FreeSWITCH User-Agent matters for the 183 test, so it has to reach the wire the same way as before.

Without `ByeFor`, I build the BYE from parts of the device's INVITE. The device's From tag becomes the To tag, the Call-ID is reused, and CSeq is 1. The device's 200 reply to that BYE has to be told apart from any other 200 in flight. I'll pass "BYE" as the second argument to `Receive`; I expect the peer to match it against the CSeq method, but that needs a check in the peer.

The shared peer's `Receive` probably fails the test itself on timeout by throwing an xunit exception. That makes the `NotNull` wrappers redundant, so they go. The "module error means no INVITE" test becomes `Assert.Throws<XunitException>` around `Receive`. The explicit 500 ms and 10000 ms waits disappear, so both cases depend on the peer's default timeout. I need to confirm that default is long enough for the recording call's BYE, and that the negative test doesn't become slow. In the incoming-call test I'll add a short sleep after the 200 OK, before the module hangs up. That probably gives the device time to settle the answered dialog, for example by taking the ACK, before the hangup races it. Otherwise the CDR might not record "已接通" reliably.

`AssertRecorded` currently waits only for the mp3 to exist and then checks its length once. The encoder may create the file before writing, so the length check races. I'll fold both conditions into the `WaitFor` predicate, waiting up to 25000 ms for a file that exists and is non-empty.

Nothing here should change what the tests pin down. The outgoing INVITE must go to the account at the peer's port with the dialled number in From. A BYE from the far end must produce Hangup and a CDR with the Call-ID, "已接通" and an AnswerSec between 1 and 5. An inbound INVITE with the FreeSWITCH agent must get 100 then 183, and the module answer must give 200 and its hangup a BYE. The reject codes stay, as do the 486 path and the recorded mp3. I also need to check that the shared peer binds and disposes cleanly on 26101, so the suites don't collide on ports.